The task log history's group list goes stale: an unfiltered load for a different day keeps the previous day's groups. A group-filtered load made before any groups exist can crash. Groups should refresh on every unfiltered load, and whenever the list is missing or empty.

The check that decides whether to rebuild logHistoryViewModel.Groups reads (idGroup == 0 && Groups == null) || Groups.Count == 0. Because of the grouping, an unfiltered load (idGroup == 0) rebuilds only when Groups is null or empty. Once groups exist, loading another date leaves the old day's groups in place. Worse, when idGroup is nonzero and Groups is null, the first clause is false and evaluation reaches Groups.Count, which throws a null reference exception. The comment describes the intent correctly, but the expression does not match it.

I'm making the rebuild condition a plain disjunction: idGroup == 0 || Groups == null || Groups.Count == 0. Short-circuiting guarantees Count is read only on a non-null list. A filtered load with a populated list still keeps the full choice list, which is the behaviour the comment wants. I'm also rewording the comment to mention the missing case. Tests should cover three things: an unfiltered reload for a new date replaces the groups; a filtered load with null Groups builds them without throwing; a filtered load with existing groups leaves them untouched.